The list control in the Listes namespace always draws its title row, always draws a vertical line between columns, and always lets the user drag columns to new positions. That suits ordinary grids. It does not suit simpler lists, such as a one-column list of enumeration values with their labels, where a title row, column separators and movable columns are noise. Screens that embed the list need to be able to hide the title row, turn off the vertical grid lines, and stop columns from being reordered. Existing lists must keep behaving as they do today.

Today the header height used for layout, HautEntete, is TailleHeader plus TailleSupHeader when SupHeaderVisible is set, so the title row is always counted. The paint routine calls DessineTitres unconditionally and moves y down by TailleHeader. In each cell, after the text is drawn, a pen of ColorGrille always draws the right-hand vertical line. Horizontal lines already have their own switch, GrillHorizontal. DeplaceColonne only returns early when the column is already at the target position.

I'm adding three boolean properties next to the existing display options: GrillVertical, HeaderVisible and ColumnMove. All three default to true so current callers see no change. HeaderVisible has to be read in two places. HautEntete must use it, because the visible-row count and probably the hit-testing are built on that height. The paint path must skip both the drawing and the y offset. Skipping only the drawing would leave an empty band and misplace rows. The super-header stays independent and can still show without the title row. GrillVertical simply guards the per-cell vertical line. The horizontal and total-line logic stays as it is. ColumnMove belongs in DeplaceColonne in the other file, as an extra early-return condition. Blocking at that single choke point is simpler than hunting down every drag path.

A test should confirm three things. First, a list with HeaderVisible off puts its first data row at y = 0, or at TailleSupHeader when the super-header is on, and gains one row of capacity in NbLignesVisibles. Second, GrillVertical off draws no column separators while GrillHorizontal still works. Third, DeplaceColonne leaves PosIndex unchanged when ColumnMove is false. The enumeration list control will be the first to set HeaderVisible to false. Any click handling that assumes a header row at the top probably still needs a look.